The counter behind the test button's simulated OK/NG results is a private field called `aaaaa`. The name says nothing about its purpose, so anyone reading `bt_test_Click` has to work out its role from context. I want it to have a clear, descriptive name and no change in behavior.

The field `aaaaa` is declared next to `m_production` and is incremented in `bt_test_Click`. After incrementing, the handler calls `m_production.AddNG()` when `aaaaa % 10 == 1`, which per the comment means presses 1, 11, 21 and so on. The other presses count as OK, and then the totals are uploaded. The logic is fine. The only problem is that the name hides what the field is. Since it counts test-button presses, `testCount` fits, and I'm renaming it rather than adding a separate counter or restructuring the handler.

This is a pure rename. The declaration, the increment and the modulo check all have to move together. I should search the rest of the file for any other references to `aaaaa`, because a missed one would break the build. Behavior stays identical: press 1 is NG, presses 2 through 10 are OK, and press 11 is NG again. A quick check that the first press still counts as NG confirms nothing drifted.